The QuestLog class keeps quest progress in a field called m_num, and its reward method uses a local also called num for the coin or love amount. Both are vague. In the reward path especially, "num" reads like a count of something, not an amount paid out. Readers of the quest code keep having to trace what each "num" means. Please rename these so the progress counter reads as a count and the payout reads as a reward. This is a readability cleanup only: behaviour must not change, and saved quest data must still load.

QuestLog tracks per-quest progress in a private int named m_num. It is zeroed on construction and in ReInit, read and written in the binary load/save routines, and returned by the getter. For the sell-pig case the getter returns a live value from RoomManager instead. The field is also bumped through AddMobCount and set through SetMobCount, which clamps negatives to zero. SetMobCount flips the state from Accept to Finish once the count reaches needNum[0], and raises a Form_Quest event when either the count or the state changes. The PigRoom branch only raises the count when v - 1 exceeds it. Separately, the reward-granting method stores CanGetMoney() in a local named num and doubles it when bDouble is set. It then feeds that value to LoveNum, ModifyMoney, the hint messages and the "coin_num" analytics field.

The trouble is purely naming. The methods around the field already speak of "mob count" (AddMobCount, SetMobCount), yet the storage is called m_num. The reward local is also called num even though it is an amount of coins or love points. Two different meanings share one vague name in one class, so the code is harder to read than it should be.

I'll rename the field to m_count, which matches the SetMobCount/AddMobCount vocabulary, and the local to reward, which says what the value is for. I'm not renaming the methods or the getter. Those names are probably called from other quest code, and widening the change would add risk for little gain. The field is private and the local is method-scoped, so every reference sits inside this class. Still, I'll search the project to confirm nothing touches m_num through reflection or string lookups before I call it closed.

Serialization is the edge case that needs care. The save and load routines write and read the field positionally with BinaryWriter/BinaryReader: the prototype id, then the state, then the count, then the list length and its items. The field name never reaches the stream, so existing saves stay compatible as long as the order of Write and ReadInt32 calls is untouched. The same goes for the analytics payload. The JSON key stays "coin_num", so downstream reports keep working even though the local behind it is now called reward. I must not change that key or the Chinese message formats.

Everything else must stay exactly as it is. That covers the clamp to zero, the >= comparison against needNum[0], the v - 1 > m_count guard for PigRoom, the doubling, and the note that the LoveNum setter adds the value it is given. This is a mechanical rename, so I'll replace each occurrence carefully rather than restructure anything.

For verification, a round-trip test should pin down the result. Write a QuestLog with a nonzero count and some m_lstDate entries, read it back, and check that the count and list match. Loading a save made before the rename should give the same values. A second check should call SetMobCount with a negative value and see it clamped to zero, then reach needNum[0] and see the state move to Finish. Finally, granting a reward with bDouble set should pay out twice CanGetMoney() and report that same figure under "coin_num".